The shared enum names for message types, phase types, section IDs, time units and measurement units have been brought to one consistent naming. This V1.3.2 test case still uses the old member names, so it no longer builds with the rest of the solution. I want it moved onto the current names with no change in what it checks. It should still find the power-transfer phase holding CE -60, read the same packets, apply the same voltage limits and report the same results. Right now the whole test project fails to compile because of this file.

Today this test case is written against an older set of enum members. It opens the session with SectionID.PowerTransfer and looks for the power-transfer phase through Phase_Type.PowerTransferPhase and MsgType.CE_Packet with a value of -60. It takes the signal strength packet as MsgType.SignalStrengthPacket and checks the ID phase for Identification, PowerControlHoldOff and CFG. The result text goes through Units.S, and the five rectified-voltage measurements are tagged Measurement_Unit.V. The sibling test files being migrated now use Phase_Type.Power_transfer_Phase, MsgType.Control_Error, MsgType.Power_Control_Hold_off, MsgType.Configuration and MsgType.Signal_Strength. So these old members are probably gone from the enums, which is why this file breaks the build.

The fix is a straight rename to the current members at every use. That covers StartTestCase_V_1_3, the GetExpectedQIPhaseWithExpectedMsg lookup, the signal strength and CFG/PCH packet fetches, and the _types list given to ValidateIdentificationAndConfigurationPhase. It also covers the CE scan over _PT.qIMsgs, including the GetPrevQImessage and GetNextQImessage calls that check for CE/0 neighbours, and the StatusMessageElement in AddStatusMsgs. Units.S becomes Units.SECONDS and Measurement_Unit.V becomes Measurement_Unit.Volt. The -60 target, the 12 V BSUT argument, the 15 ms Tstart with 0.25, and the 0.044, 0.074 and 0.104 offsets all stay exactly as they are.

I could instead put the old names back as aliases inside the enums and leave this file alone. The other test files are already moving to one naming, though, and two names for the same member would keep that inconsistency alive. An enum with duplicate underlying values can also print an unexpected name when ToString is used for reports or logs. Renaming the callers keeps a single source of truth.

Some names here I leave alone because I have no sign they changed: Phase_Type.LowPowerPhase, Phase_Type.IDphase, MsgType.Identification, MsgType.AnyMsgtype, MsgCategory.DataPacket, and the MsgDecodedEnum members Control_Error and Power_Control_Ampere_Control. Another migrated file moved Phase_Type.Ping to Ping_Phase, so LowPowerPhase and IDphase still need a look against the current Phase_Type before I call this done. CoilType.LowPower_145 and CoilType.Near_HighPower_50 also need checking. The compiler will catch any miss, so a clean build of the whole project is the first check.

There are two subtler points. StaticHelpers.FormatTime now takes Units.SECONDS. If its formatting depends on the unit's name or string form, the control-error description could read differently, so I want to confirm it still gives the same suffix. Measurement_Unit.Volt is the same concern for measurement records that may be exported or compared by unit label. Also, GetExpectedQIPhaseWithExpectedMsg is called here without the extra decoded-enum argument the other files pass. That is presumably an optional parameter, and the rename should not touch it.

A test should run this case against a captured trace that contains a power-transfer phase with CE -60 between runs of CE/0 packets. It should confirm that _PT is found and that the same anchor packet is chosen. The signal strength, identification, configuration and hold-off checks should produce the same pass or fail results. The five rectified-voltage measurements should be recorded with the volt unit and the same timestamps. A trace with no CE -60 should still record only the failed establishment result.